The debugger session gives callers no direct way to look up app domain information. Code that needs it has to fetch the session's app domains component itself and then cope when no such component is registered, as on runtimes without app domains. I want the session to expose app domain lookup that always works. When nothing is registered, it should simply report no app domain rather than fail.

The session class in Mono.Debugging.Autofac already exposes several services as properties, such as Options, EvaluationOptions and PathResolutionManager. It also has TryGetComponent for optional components. App domain info, though, lives in a Client.AppDomainsInfo.IAppDomainsManager component that only some engines register. Callers reaching for it today would probably each repeat the TryGetComponent call and a null check. I'd rather expose an AppDomainsManager property that resolves the component on each read and falls back to a null-object implementation. That way callers never see null.

The fallback is a private nested class with a single static instance. Its GetAppDomainInfoById returns null for any id, so "no app domain known" looks the same as an unknown id in a real manager. I'm making the property virtual, like PathResolutionManager, so derived sessions can supply their own. Resolving on every read is cheap, and it picks up a component registered after construction. The interface probably has only GetAppDomainInfoById, but that still needs a check. A test should show two things. A session with no registered manager returns a non-null manager whose lookup gives null. A session with a registered manager returns that exact instance.